Tapping a path that doesn't exist misbehaves. It either ends in a bare null-reference error, or a later name in the path silently matches an unrelated root object. A missing object should just report "Not on screen". Unexpected errors should also show what kind of exception occurred.

Right now `Find` starts with `found` as null and re-checks that on every segment. Whenever it is null, the segment is looked up among `Engine.roots`. So if the first name matches no root, or a middle `found.Find(name)` returns null, the next segment is searched among the roots again. That can land on the wrong object. If the walk ends on null, `found.gameObject` throws. The catch then prints only `e.Message`, which doesn't say that the cause was a null reference.

I'll resolve the first name against the roots once. Each later name (`names.Skip(1)`) only walks children, and a null result stays null. `Find` returns `found?.gameObject`, and `Tap` treats a null target as "Not on screen". `Skip` needs System.Linq, and I still need to check that the file imports it. An out-of-range index in `GetChild` still throws. For that case I'll add the exception type name to the error line. A test should check that a bad root or middle name gives the not-on-screen message rather than a stray root match, and that valid paths resolve as before.